In multiplayer, when a match's initial state reaches the client only after the table scene has already started, the cards are never dealt. The hand stays empty and the turn flag stays wrong. The state should be dealt whenever it arrives. A later match should deal only its own state, never a stale one left over from the previous game.

Today the start routine in PlayerManager deals from ServerCommunication.initialState only at scene start, and it returns early if that state is still null. If the initialState message comes in after the Multiplayer scene is loaded, ServerCommunication just records isMyTurn and checksum, and nothing deals the cards. The state is also never cleared. A following match could then start from the previous game's leftover state before its own arrives.

I'll move the dealing into a public method on PlayerManager. It reads the stored state, sets the field back to null, and then deals cards and sets isMyTurn. Because the field is cleared, whichever side calls first wins and the other does nothing, so the same state can't be dealt twice. The start path keeps skipping the deal when resumingDisconnection is set. ServerCommunication has to call the method when the message arrives while the Multiplayer scene is loaded. The test should start a second match, check that the hand is empty, then send the state and check the hand contents, both hand counts and isMyTurn.